The damage-type icon lookup in the stats UI keys its switch on bare numbers 0 through 9, with trailing comments as the only hint to what each one means. The same indices appear elsewhere as named damage types, so this switch can silently drift from them and is hard to check. Please make it use the project's named damage types so each case reads as what it is. The helper that finds the star sprite should also get a local name that matches the "level_2" object it holds. Behaviour must not change.

Right now the icon helper switches on an integer `type` and returns a skill icon for 0, 1, 2, 8 and 9 (Clubs, Swords, Spears, Axes, Pickaxes). For 3 through 7 it returns effect icons (Burning, Frost, Lightning, Poison, Spirit), and anything else falls to `default` and returns null. The only link between a number and its meaning is a comment on some of the cases. Other code already indexes damage arrays by `Dmg.Count` and refers to damage types through `Dmg`, so the literals here are the odd ones out. Nothing forces them to stay in line with that scheme.

I'll replace each literal with its `Dmg` name, from `Dmg.Blunt` through `Dmg.Pickaxe`, and drop the comments that only existed to decode the numbers. Case labels need compile-time constants, so these members have to be `const` int values whose numbers match the old ones exactly. Blunt must be 0, Slash 1, Pierce 2, Fire 3, Frost 4, Lightning 5, Poison 6, Spirit 7, Chop 8 and Pickaxe 9. I'll confirm that in `Dmg` before relying on it, because a silent shift would hand out the wrong icons. Any index with no case, including whatever sits between 9 and `Dmg.Count`, keeps getting null from `default`. Call sites that build damage mixes from literal indices should probably move to the same names.

In the star-sprite lookup the local called `pool` holds the result of `Find("level_2")`, not any kind of pool, so I'll rename it to `level`. The caching rule stays as it is: only a found sprite is kept, so a miss is retried later. A test should check that every named type returns the same icon as before and that an unknown value still returns null.